Creating and applying IPS patches goes wrong in several cases. A changed run longer than one record produces a broken patch. Patch creation also misbehaves when the modified ROM is shorter than the original. Applying a patch sizes the ROM from the last record only, so a patch whose furthest-reaching record is not last leaves the ROM too short. A headered-ROM patch that writes into the header is not rejected when applied to an unheadered ROM. Backups are always named ".smc" and assume a three-letter extension. Created patches should round-trip, bad patches should be refused, and backups should keep the ROM's own extension.

When a changed run is too long for one record, the creator splits it into several records. Each record header gets Len, the chunk length, but the data loop counts down from Start, which is the whole remaining run. So every chunk but the last writes more bytes than its length field says. The reader then treats the extra bytes as the next record header and the patch is corrupt. Both copies of the loop, the normal one and the one after the RLE path, need to count from Len and read Mod from StartIndex for Len bytes. The following Start -= Len still moves the run forward.

OriLen is the original's length without its header, while ModLen comes from the modified file. If the modified ROM is shorter, the comparison probably walks past the end of Mod. I will cap OriLen at the length both files have. The part only the longer modified file has is then handled as an added run. With a shorter modified file, the patch describes only the shared part, and the bytes past it stay as they were in the target ROM.

The size pass before applying skips three offset bytes per record and then only looks back at the final record to set MaxOffset. That is wrong whenever an earlier record reaches further. Its RLE branch also skips the run length without reading it. I will read each record's offset and its true length, using the run length for RLE. I will keep the largest offset plus length, and after the loop reject the patch if the index did not land exactly on EndIndex. The old trailing MaxOffset += MaxLen goes away because each candidate already includes its length. Rewriting the whole loop this way is simpler than patching the look-back, which had separate RLE and non-RLE corrections.

When applying, the record offset has Header added to it. For a headered-ROM patch on an unheadered ROM, a record inside the header probably gives a negative offset. I will show "Invalid Patch!" and return before writing anything, rather than indexing before the start of the array.

Backup names are built by taking DirectoryInfo.Name, cutting four characters, and appending ".smc". That breaks for extensions of other lengths or no extension, and it renames .sfc backups. Path.GetFileNameWithoutExtension and Path.GetExtension fix both. The expand-ROM form builds backup names the same way and needs the same treatment.

Tests should build a patch from a modified ROM with a changed run longer than 0xFFFF bytes, followed by a short run of identical bytes. They should repeat this with a modified ROM shorter than the original and with one longer whose tail is another run. In each case, applying the patch to a fresh copy must reproduce the modified bytes, followed by the original bytes beyond the modified length. A hand-made patch whose first record reaches past the ROM end and whose last record is small must grow the ROM to the first record's end with zero fill. A format-2 patch writing into the header, applied to an unheadered ROM, must be refused and leave the file alone.